Several operations on the mounted drive lose data or leave the local view out of step with the server. If a file's upload on close fails, the edits are thrown away locally anyway. If the server refuses a move or rename, the local entries still go to the new path. Renaming into another folder never reaches that folder on the server. Renamed entries lose their read-only, encryption, sharing and group flags, and items inside a renamed folder keep their old paths. An enumeration closed early also never releases its context. Local state should match what the server actually accepted.

Today the close-and-upload path deletes the snapshot at sendFilePath, resets lastAccessTime and clears transactionID without checking the server's answer. The cached copy goes too, so a failed upload silently discards the user's edits. The handler in the other file that deals with a failed upload is being changed to keep the write cache and its transaction and to delete only the snapshot. This path should do the same. I delete the snapshot first. Then, if jsonResponse has no "<status>0</status>", I clear isUploading and return. That leaves the cached copy and transaction in place and skips the rename that follows, so the next close tries the upload again. Only a successful upload resets lastAccessTime and transactionID.

The move handler has the same problem. It re-keys itemList for the source and everything under it even when the server refused the move. The rename handler parses responseXML and reads the scrip, but it never looks at the status either. In both I return on a status other than 0, before itemList is touched, so every entry stays under its old key. A response that is not XML already throws to the outer catch with the same result. I keep the existing order where the rename response is parsed first, so a malformed reply still fails there.

The rename request carries no parent. When the destination folder differs from the source folder, the server keeps the item where it was, while itemList says it moved. Rather than teaching the rename request about parents, I follow a successful rename with the existing move request into dstParentFolderItem.id. The move is built from the item's id and its encryption, sharing and group-aware flags, and goes to the folder or file move endpoint depending on type. A failed move returns before the local entries change. The comparison of srcParentFolder and dstParentFolder is case-insensitive, matching how keys are lowered. That exposes a root-level quirk: srcParentFolder is set to "/" when the slash is at index 0, while keys and the destination use backslashes. A rename inside the root would then look like a cross-folder move, so the root parent becomes "\\".

The new itemStorage copies parentFolderid, id, type and size, and sets isOpen. The read-only, encryption, sharing and group-aware flags are dropped, so a renamed file can stop showing as read-only or lose its encryption and sharing state locally. I copy those four across as well.

When a folder is renamed, only its own key moves. Children stay under the old prefix, so the next lookup through the new path misses them. After removing the source key, I walk a copy of the keys, because the loop changes itemList. Every key that starts with the lowered source name plus a backslash is re-added under the lowered destination name plus the rest of the key, and the old key is removed. The trailing backslash in the check keeps a sibling whose name merely starts with the same characters from being caught.

CbFsCloseDirectoryEnumeration is empty. CbFsEnumerateDirectory frees the GCHandle only when no entry is left, so an enumeration closed early leaks its context. I free it when UserContext is non-zero and zero it afterwards. Tests should cover these cases:
- A failed upload keeps the cache and the transaction.
- A refused move or rename leaves every key unchanged.
- A cross-folder rename sends the move.
- A rename in the root sends no move.
- Flags survive a rename.
- Child keys follow a renamed folder.
- An early-closed enumeration frees its handle exactly once.